Several public "Property Changed" events on the tree control have stray numeric suffixes: ScrollPositionChanged2, ImageListChanged3, CheckBoxesChanged2, ShowLinesChanged2, ShowRootChanged2 and LabelEditChanged2. They should carry plain names that match their properties, so that subscribers and the designer see a consistent, readable API. The backing fields that properties read and write also have misleading names that should be cleaned up.

At present most events in the "Property Changed" category follow the property-plus-Changed pattern, such as RowHeightChanged and FullRowSelectChanged. A few carry an unclear numeric suffix instead. The private fields are just as confusing. BorderPadding returns viewStyle, BorderTheme stores themeInfo, CheckStyle stores nodeList, and SelectionMode stores accessibility. Someone reading the code is misled about what each field holds. I will rename each suffixed event to its plain form and rename each field to match its property: borderPadding, borderTheme, boxDrawStyle, checkDrawStyle, boxVisibility, checkStyle, nodeClickAction, selectionMode, scrollGranularity and so on.

I am renaming rather than adding new events next to the old ones, because keeping both would double the API surface and leave the confusing names in place. Every place that raises or passes an event must follow the rename. For example, the CheckStyle setter passes CheckBoxesChanged2 to PropertyChanged and must pass CheckBoxesChanged instead. The constructor's field initialisers must change too. I still need to check other files and any external subscribers, since renaming a public event breaks callers that bind the old name. A build, plus a test that each setter raises its renamed event, should pin this down.